The LevelTests and RulesTests fixtures each declare the same two private shortcuts, GM for the game master instance and P(i) for a player controller. Every new fixture that needs them has to copy them again. They should live once in the shared World base class so any test can use them. ScreenTests, which also derives from World, currently uses P as an alias for EncryptedPlayerPrefs. That alias will collide with a player-controller P inherited from the base. The screen tests must keep their meaning and keep compiling after the shortcuts are shared.

Today the GameMaster shortcut and the player-controller accessor are duplicated across fixtures. LevelTests has `static GameMaster GM => GameMaster.instance` and `static PlayerController P(int i) => GM.playerControllers[i]`, and RulesTests has the identical pair. Both classes derive from World. That base already holds `Dispose`, `Run` and the frame-stepping plumbing, so it is the natural home for these accessors. I'll make them `protected static` there and delete the private copies in both fixtures. LevelTests' other helpers, such as `At`, keep working because `At` calls `P(i)` by simple name and will find the inherited member.

The catch is ScreenTests. It also derives from World and has `using P = EncryptedPlayerPrefs;` at the top. It calls `P.SetInt`, `P.SetFloat`, `P.GetInt` and `P.GetString` throughout the level grid, paging, results and leaderboard tests. Once World exposes a member named P, simple-name lookup inside ScreenTests checks the class and its bases before it reaches the using aliases of the enclosing compilation unit. So `P` would resolve to the inherited method group instead of the prefs type, and `P.SetInt(...)` would stop compiling. Worse, if some call happened to still bind, it would mean something different.

I could rename the shared accessor to avoid the clash, or rename the alias to something like `Prefs`. Renaming the accessor would spread churn into the player-controller assertions in LevelTests and RulesTests, which are the main users and read well as `P(i)`. Renaming the alias would work, but it keeps a second short name for a type that appears only in a handful of setup and assertion lines. I'd rather drop the alias and write `EncryptedPlayerPrefs` in full. It is explicit, it can't be confused with the base member again, and the extra length is confined to a few lines. Nothing in ScreenTests uses player controllers by this accessor as far as I can tell, so it simply inherits P unused.

All of ScreenTests' prefs calls need rewriting, not just some. That covers the "Level N State" and "Level N Percentage" keys in `LevelGrid`, the "Level 4 State" seed and the "CurrentRow" checks in `Pages`, and the "CurrentRow" assertion inside the results loop. It also covers the "PlayerName" read after `OnSubmitClick`, and the "PlayerName" writes of "Ann" and "Zed" around the leaderboard rank checks. Any one left behind would be a compile error, so the compiler itself guards completeness here. Keys, values and defaults must stay exactly as they are. In particular, the 24.5f percentage and the 0 and "" fallbacks feed assertions like the "24.5 %" label and the rank text.

In RulesTests, removing the two members leaves a stray blank line after the `Rec` class. That is harmless, though I may tidy it. I should still check whether any other World subclass declares its own `GM` or `P`. Such a declaration would now hide the inherited one and draw a compiler warning. I should also check whether any other file relies on a `P` alias.

No new test is needed because behaviour doesn't change. The existing suite is the check. LevelTests and RulesTests must still pass using the inherited accessors. ScreenTests' `LevelGrid`, `Pages`, results-navigation, submit and leaderboard-rank facts must still pass with identical stored values, which confirms every replaced call still reaches EncryptedPlayerPrefs.